In UIAniamtorScript, the y-curve animation block builds its offset clumsily. It starts from Vector3.zero, then rebuilds a vector from that zero's x, under the vague name vector3. I want this cleaned up so the intent is obvious, with the animation behaving exactly as before. This is part of a wider readability pass.

When m_currentAnimationCurve_y is set, the code makes a zero vector and then replaces it with a new vector. That new vector takes x from the zero (so always 0), y from Evaluate(m_currentCurveTime), and z as 0. The result is stored in m_lastCurrentPos and added to m_currentPos. If the sum's y is below zero, the base offset is dropped and only the curve value is used. The two-step construction does nothing, and the name vector3 says nothing about what the value is.

I'll build the offset in one expression with an explicit 0f for x and name it curveOffset. The same name goes through the m_lastCurrentPos assignment, the below-zero check and both localPosition branches. The behaviour has to stay identical, and so does the strict < 0 comparison. A test should pin down two cases. A sum that goes negative must still yield the curve offset alone. A sum of zero or more must still yield m_currentPos plus the offset, with m_lastCurrentPos always equal to the offset.